Levels carry modifiers (Blue Backpack, Fury, Anomaly and Vigor), but a run ignores them and plays the level as if it had none. Modified levels such as the Valhalla ranks should play as designed. The Blue Backpack should be active and fill as the party moves, then empty when the level ends. Monsters should hit harder under Fury and start tougher under Vigor. Anomalies should strike random cells every few turns. Until this works, these levels are no harder than ordinary ones and their rewards mean little.

The run's constructor wires up the victory conditions, registers Fail on party destruction and calls BuildStage. BuildStage builds the board for the current part and triggers part begin. Nothing in this path reads Level.Modifiers, so I hook each modifier in where the run already has the right moment. The backpack starts in the constructor through BlueBackpackLogic.Start, which handles an inactive modifier itself and stops itself on level finish. Fury is passed to the board's command factory. The board exposes the factory only as ICommandFactory, so I cast to CommandFactory rather than widen the interface. That way Fury applies where a hit resolves, and only when the source is a monster.

Vigor goes in BuildStage, after Build, so every LogicBaseEnemy on the freshly built part gets the extra life, max and current, for each part. Monsters that appear later in a part probably miss it, and that needs a look. Anomaly registers on turn executed and keeps a countdown. At zero it draws a new interval with Random.Range over MinimalInterval up to MaximumInterval inclusive, which is why the upper bound gets +1. It decrements on the same turn, and at zero it puts an anomaly of the modifier's Damage on a random cell for one game tick. A drawn interval of 1 therefore fires immediately. An inactive modifier returns early.

An existing monster test assumes unmodified damage and now needs one more point of damage per hit. A Valhalla test should check that the backpack is active and empty at start, gains its item after a move, and clears when the player quits. It should also check a monster's boosted max life.